The time-recording screens each wire up their own time picker for a time text view, and step 2 borrows a static helper from the working-time screen. The same logic is copied, with small differences, in several places. Every activity should get the same tap-to-pick-a-time behaviour from one shared place, so it only has to be kept right once.

Right now the working-time activity has an internal static helper that takes the Activity, finds the TextView, shows the formatted TimeSpan and opens a TimePickerFragment on tap. Step 2 calls that helper through ZeiterfassungArbeitszeitActivity, and another activity has a private copy of its own. The cause is simply that no common home exists. The shared base activity already holds helpers such as the progress dialog, so I'm adding a protected RegisterTimePicker(textViewId, getZeit, setZeit) there. It uses the activity's own FindViewById and FragmentManager, so no Activity parameter is needed. That means adding the Android.Widget, App_Android.Fragments and App_Android.Logiken usings.

The callers have to change too. The static version goes away, the private copy is deleted, and the call sites drop the `this` argument. One difference: the private copy based the picker's initial value on _personenzeit.Arbeitszeit.Datum.Date, but the shared version uses DateTime.Today. Since only TimeOfDay is read back, this probably doesn't matter, but it still needs a look. A null time must still show the empty text and open the picker with no preset. A test should check that picking a time calls setZeit with that TimeOfDay and updates the text view.